When a document fails late in loading, for example while registering clients or suppliers after local taxes, the cleanup runs at level 13. It removes local-tax and third-party rows, but it leaves behind the rows for the payment documents and their receipts (gRecibos). These orphans stay in the dataset and can be saved or counted along with good data. The removal levels should be cumulative all the way up: level 10 and above removes the payments' documents, level 11 and above also removes their receipts, and level 12 and above adds the third-party rows.

RemoveRowTablesBulk treats most of its stages as cumulative thresholds. The payments' documents stage, the "Eighth THU" region, is the exception: it only runs when LevelOfRemove equals 10. The doc comment admits that levels 10 and 11 match only exactly. A level of 12 therefore runs stages 1 to 9 and 12 and skips both of them. The loader jumps Nivel from 11 straight to 13, so the most common late-failure cleanup never touches the payment rows. That gap is the cause. The fix is to make the stage run from 10 up and add receipt removal from 11 up.

Changing the condition to >= 10 has a knock-on effect in the recursive call. Its level argument is `LevelOfRemove == 11 ? 9 : LevelOfRemove - 1`. Inside an == 10 block that always came out as 9. Once the block runs at 12 or 13, it would pass 11 or 12. The recursion would then re-enter this same stage for each matching master. Those masters are found by a UUID "contains" match, so the master itself is among them, and that could loop or over-delete. I am passing 9 directly. That sweeps master, relations, voucher rows, taxes, addenda, vouchers, trade and fuel with remove forced on, and never re-enters the payment stage.

For receipts, I could raise the recursive level to 11 and let the nested call handle them, but that brings back the re-entry problem. Instead, when LevelOfRemove is 11 or more and selectedRowsENC has a row, I delete the gRecibos rows whose ComprobanteId equals that row's NUM_DOC. This happens before the recursive call, while the voucher header is still available to key on. If selectedRowsENC is null or empty, no receipts are touched, which matches how the NUM_DOC argument already falls back to 0. Any existing level-11-only handling elsewhere still needs a look so it doesn't double-remove or conflict.

The sibling removal routine in the other file has the same == 10 check and a similar expression, `LevelOfRemove == 11 || LevelOfRemove == 10 ? 9 : LevelOfRemove - 1`. It gets the same treatment, and its comments and the loader's Nivel = 13 comment need updating. Tests should check that level 9 leaves payment rows alone. Level 10 should remove the payment documents but keep their gRecibos rows. Levels 11 and 13 should remove both. Level 13 should also still remove third-party and local-tax rows. And the recursion should terminate when the UUID match returns the master itself.